When NSAC loads the class list named by the "classlistpath" registry setting, it opens the file and never closes it. A file handle leaks every time the rule is configured. The file should be released once reading ends, including when a read fails.

NSAC reads the "classlistpath" value and, if it is non-empty, wraps a FileReader in a BufferedReader inside a try block. It calls readLine in a loop until it gets null. The only handler catches IOException and prints the trace, so names already read are kept. No path ever calls close on the reader. Normal completion leaks the handle, and so does a mid-read IOException. On platforms that lock open files, this can also block later edits to the list.

I'll declare the reader before the try, set it to null, and assign it inside, so that a finally block can reach it. In the finally block I'll close it only when it is non-null, because the FileReader constructor can throw for a missing file before the assignment. The close call can itself throw IOException. I'll catch that and print it in the same way, so the existing behaviour of keeping partial results and continuing to read "uselockgraph" stays the same. I'm not using try-with-resources because it does not fit this file's style. A test should check that the file is closed after a full read, after a read error, and that a missing path still logs the error and carries on.